The confirmation statistics view part in the projects view no longer fits the current desktop platform API. Its docking and registration code needs updating so it builds again and still opens as its own panel docked at the bottom.

Right now this view part imports Garletor.Desktop.Platform.GroupControl. It registers itself through an assembly-level ViewPart attribute that pairs ConfirmationStatisticsViewPart with ConfirmationStatisticsViewPartMetadata. Its DockingViewPartLayoutInfo asks for DockingGroupStyle.Standalone. The platform has probably moved on: the group style member I want is Independent, and the GroupControl import and the assembly attribute seem to be leftovers. So I switch the group style to Independent, drop the import, and drop the assembly attribute. Everything else in the layout info stays as it is: height 300, location Bottom, minimum width 200.

Dropping the assembly attribute is the risky part. I still need to check how the platform now discovers view parts, probably through the metadata type or a class-level attribute, so the panel does not silently disappear. The analysis statistics view part gets the same treatment, and the files view parts need matching API fixes. A test should check that the confirmation statistics panel is still registered and opens docked at the bottom, ungrouped, with the same size limits.